When another device deletes a file or folder in a project this device publishes, the file is removed from disk but the project's listing of entries still contains it, and that stale state is saved. Peers and the local UI keep seeing a path that no longer exists until something rescans. The listing should drop the deleted path, and everything beneath it for a folder, and be persisted right away. Separately, the account's transfer jobs should be read from the client's consolidated snapshot, like other state, instead of through an internal accessor on the engine.

Today the served-transfer handler in ClientEngine looks up the published project under the store lock and then branches on the operation. The delete branch is a bare chain: if the path is a directory it is deleted recursively, else if it is a file it is deleted, else it throws "FileNotFound". Nothing touches project.Entries afterwards, so the in-memory model of what the project contains falls out of step with the disk, and because nothing saves, the stale list also survives a restart. That is the whole cause of the ghost entries: the filesystem operation succeeds and the model is never told.

The fix belongs inside the delete branch, after the disk operation succeeds. I turn it into a block that deletes, then filters project.Entries to remove every entry that LocalFiles.Excluded reports as covered by c.RelativePath, then calls ProjectsSaved. Using the exclusion matcher rather than an equality test matters because a deleted folder takes all its descendants with it, and the matcher presumably already handles the folder-prefix case consistently with how excluded paths work elsewhere; it needs a quick look to confirm it matches both the exact path and children. The mutation goes under projectGate, which is probably the lock that guards project contents, rather than store. If the delete throws, the catch turns it into a failed receipt and the entries stay untouched, which is right: a path that is not there gives "FileNotFound" and no save.

For the lookup at the top of the handler I use the Local(c.ShareId) helper instead of repeating the Published filter and the "ProjectNotFound" throw inline. I still need to check that Local keeps that exact behaviour, including requiring the project to be published, since the root and exclusion checks right after depend on getting a real published project.

On jobs, the engine has an internal Jobs() method that copies the current account's jobs under the store lock. I want callers to go through ClientSnapshot like the rest of the client state, so I give the snapshot a read-only Jobs list with an internal setter and fill it from a SnapshotTransfers partial method that calls the now-private Jobs(). A partial method fits because the snapshot is already assembled across partial classes, and each part contributes its own slice without the builder knowing about transfers. Whatever currently calls Jobs() from outside this class has to move to the snapshot, and the snapshot builder must actually invoke SnapshotTransfers; both need checking.

While editing I also drop the System.IO qualification on Directory. It was probably there to avoid a clash with another type named Directory, and that ambiguity has to be gone for the short form to compile, so I will confirm no such type remains in scope for this namespace.

A test should have a peer request a delete of a folder in a published project holding several nested entries and assert that afterwards no entry at or under that path remains, sibling entries with a shared name prefix survive, and the saved projects reflect it. Another case deletes a missing path and checks the receipt fails with "FileNotFound" while entries are unchanged. For jobs, a snapshot taken while two accounts have jobs should list only the signed-in account's.